The error pane's remove-all property is called DisableRemoveAll, yet it is true whenever there are errors and the button's IsEnabled binds to it. The name says the opposite of what it does and misleads readers. It should be renamed to match its meaning, with no change in behaviour.

Today ErrorPaneViewModel exposes DisableRemoveAll. The code that fills the pane sets it to errors.Count() > 0, and a comment there admits the name is backwards. The property's own doc says the remove-all button's IsEnabled binds to it. So the logic is right and only the name is wrong. Inverting the value to fit the name would break that binding, or force the XAML to add a negation converter. Renaming the property to EnableRemoveAll keeps behaviour and states the intent plainly. I also drop the apologetic comment.

The backing field, the property, and the string passed to OnNotifyPropertyChanged all need to change together. The XAML binding path that refers to the old name probably needs the same update, and I still need to check it. A stale path would fail silently at runtime rather than at compile time. The pane tests that assert the flag is true with errors and false after updating with none should switch to the new name and keep the same expectations. That shows the rename changes no behaviour.